On the product screen, a product that has no shop link gets reloaded by its ID. If that lookup finds nothing, the selected product ends up null and the screen fails instead of showing the product that was selected. A second problem: when the article text or the description contains a double quote or a backslash, the heading in the web view breaks. The product should stay shown as selected, and its texts should appear exactly as written.

When SelectedProdukt has no OnlineShopLink, the code keeps its Id, sets the selection to null, and assigns whatever GetRensanixProduktByIDAsync returns. A product the database lacks therefore leaves SelectedProdukt null, and the later code that reads TextArtNr and ProductDescriptionFormatted probably fails on it. I keep a reference to the product selected before and fall back to it with the null-coalescing operator. I leave the clearing before the await alone, so other code still sees null while the reload runs. I change only what happens after the lookup returns nothing, and I update the comment to say so.

The heading is built as a "javascript:Layout2(...)" string with the values spliced in raw between double quotes, so a quote or backslash ends the literal early or starts an escape. Stripping those characters would change what the user reads. Escaping them keeps the text intact. JKEncoderManager.Encoder.EncodeJavaScriptString is meant for this, so I wrap both TextArtNr and ProductDescriptionFormatted in it. The font size is numeric and needs no escaping.

A test should select a product with an unknown Id, no shop link, an ItemNo containing a backslash and a description containing double quotes. It should check that the web view receives the font size, the article text and the description unchanged, and that the shop link is not shown. I still need to confirm the value TextArtNr produces from ItemNo, and whether the encoder handles null input.